Portable tool windows cannot be set up from outside with a model factory, an image, a caption and a choice of whether the model sees key presses before the IDE. Integrators need that to host their own models lazily. The host call the lazy window uses to decide between placeholder and synchronous creation is also badly named: it reads as "run now" but really means "accept for later". It should say so.

Right now LazyControlToolWindow asks the active package's Host to RunOnMainThread(EnsureControlCreated). A true result means the host took the callback for later, so a ContentControl holding a ToolWindowPlaceholder comes back. False, or a missing package or host via the null-conditional chain and ?? false, means the control is built at once. The name RunOnMainThread hides that the boolean means "deferred". I am renaming the host member to TryDeferAction so that a true result plainly means a placeholder. Keeping RunOnMainThread would keep the misleading name. This is an interface change, so every host implementation and any other caller still needs updating to match. The no-host path stays unchanged.

PortableToolWindow already has m_EnableKeyboardPreview, but callers probably have no clean way to build one with a lazily created model. I am adding a public constructor that takes Func<_ControlClass> createModel and hands the base a factory that wraps it in a ToolWindowHost<_ControlClass>, with false as the base's last argument. The model is then built only when the control is first needed. Tests should pin down three things: createModel is not invoked at construction, the keyboard preview flag is stored as passed, and a host returning true gives the placeholder while false or no host gives the real control synchronously.